Converting a byte value to a two-character hex string can produce wrong or garbled output when it is called from several threads at once. The method should always return the correct two digits for its input, whatever the concurrency, because callers depend on it for formatting.

Right now the two-digit hex conversion writes both characters into fIntToHexTwoDigits and then builds the result string from that buffer. The buffer is a field, probably static like the other helpers next to it, so one char array is shared by every caller. If two threads run the method at the same time, one can overwrite a slot while the other is still building its string. The result can then mix the digits of two inputs. The high-nibble/low-nibble lookup into cIntToHexDigits is correct, so only the shared buffer is the problem.

The simplest fix is a fresh two-element local array for each call. I could put a lock around the field or make it thread-static, but allocating two chars is trivial next to the string allocation that already happens. After this, the field is probably unused, which still needs a check. A test should confirm that 0xAB gives "AB" and 10 gives "0A", and that many parallel calls with different values each get their own correct result.